RotateNearestNeighbor ignores the pixel format passed to its constructor, so asking for a specific format such as 32bpp ARGB has no effect. The filter should process and output images in the requested format. When no format is given, it should work in 24bpp RGB.

Right now the constructor stores Angle in the Properties parameter list, but it never assigns its FilterPixelFormat argument anywhere. Whatever Execute uses as the working format therefore comes from the property's existing value, probably set by this() or the base class, and the caller's choice is silently dropped. The declared default of Format64bppArgb is just as meaningless. I am making the constructor assign the property directly. I could instead push the format into Properties as Angle is, but FilterPixelFormat is already a property that the processing path probably reads, so setting it keeps one source of truth. I am also changing the default to Format24bppRgb, so a plain construction works in the format most ordinary bitmaps already use.

Other filters may have the same dropped parameter, and that still needs a look. The test should rotate one 8 by 4 Format24bppRgb bitmap twice: once with Format32bppArgb requested, and once with the default. It should check that the first result is 32bpp ARGB and the second stays 24bpp RGB. It should also check that a 90-degree turn swaps the dimensions to 4 by 8.